The desktop's check for an active scheduler keeps telling the user that the scheduler's database has changed, even after the scheduler's database file already names this database. The check should stay quiet once the file matches, and files written either way should still load.

Today SPIAdoNet saves its database info as an XElement root "DBInfo" with JetPath, SQLServerName and SQLDBName as direct children, and reads it back with Info.Element. The desktop reads the scheduler's file with a DataTable's ReadXml. That reader probably finds no SPIAdoNet table row in the flat DBInfo layout, so AnySchedulerIsActive never sees the file naming this database. It then shows its notice again on every check instead of only the first time. I could bend the desktop reader to the XElement layout, but the desktop's format is the established one. So I make the writer build a one-row DataTable named "SPIAdoNet" with the three string columns and save it with WriteXml.

WriteXml nests each row under a document element, so the fields are no longer direct children of the root. The reader therefore switches to Descendants(...).FirstOrDefault, which loads both the old flat files and the new nested ones. Missing elements still become Nothing and fall back to "" as before. The test should hold that a second AnySchedulerIsActive call still returns True and adds no message boxes, so Answer.Boxes stays at its earlier count.